Calling Fill a second time on a C1DataSet should replace the rows with current database contents and notify bound lists with a single Reset, not a stream of per-row changes or stale data. Without that, UI bindings go out of sync.

The only change is a new test in the C1.Data.Tests suite. No production code changes with it, so the behaviour it describes either already holds or will need a separate fix. The test builds the "i5h" schema and fills the data set. It then takes the IBindingList behind the CustOrders table view and records every ListChangedType it raises. Next it changes customer 1's name directly in the database and fills again. A second Fill probably rebuilds the table views underneath, and per-row notifications from that would flood any bound grid.

The test should pin down exactly one event, a Reset, by comparing against a single-element array, so that extra ItemAdded or ItemDeleted events fail it. It should also check that the joined view now shows the refreshed name on both of Anna's orders (10 and 11) alongside Bob's order 20. It should confirm the Customers view still has three rows and not six, which guards against a refill appending rows instead of replacing them.